The property classes (int, float, bool, string, date/time and path) and the property move command are hard to read and review. Locals shadow the fields they read, so `mCurrent` means two things in one method. Names like `cFloatProperty2`, `NFrom`, `pPathStr` and `num` say nothing, and the command's `mMemento2` and `mMemento3` hide which one is the live property and which is the copy. I want these classes made readable, with clear names and no pointless temporaries, while cloning, restoring, loading, saving, formatting and undo/redo behave exactly as they do today.

Each property class follows the same pattern. `Clone` copies the id, the label and the current value into separate locals, then builds a new instance with a null history manager. `UpdateFrom` checks the id, casts `pFrom` to the concrete type under names like `NFrom` or `cBoolProperty2`, and then either compares and calls `RaiseChanged` or calls the virtual setter. `ReadFrom` reads into a local also named `mCurrent`, which shadows the field, so the comparison has to be written as `this.mCurrent != mCurrent`. `PropertyMoveCommand` holds `mMemento` (the history clone), `mMemento2` (the live property) and `mMemento3` (the property copy), and nothing in those names says which is which.

Nothing here is a functional bug. The need is readability, and the shadowing is the real hazard. In `ReadFrom`, dropping a single `this.` turns the check into a comparison of the local with itself, so the value is never assigned. I'll name that local `value` everywhere. I'll call the cast result `source` in every `UpdateFrom`, rename `pPathStr` to `relativePath` in both `Visit` and `ReadFrom` of the path property, and rename `num` to `current` in `TrySetFloatValue`. In the command I'll rename `mMemento2` to `mProperty` and `mMemento3` to `mPropertySnapshot`. `mMemento` keeps its name, because it really is the history memento.

I'm choosing local cleanup over a shared generic base class. A generic `ValueProperty<T>` is tempting given how alike these classes are, but the differences matter. The string, date and path properties restore through their virtual setters, while the others compare and raise directly. The date's `ReadFrom` assigns without comparing or raising. The float comparison also checks the value widened to double. Folding all that into one base class would risk changing behaviour, so I'm keeping the structure and only renaming and inlining.

Inlining has to preserve meaning. In `Clone`, moving `GetId()`, `GetLabel()` and `mCurrent` into the constructor call keeps their evaluation order, since C# evaluates arguments left to right. The path clone passes the `path` field, the date clone still has no label, and the null history argument stays. For `ToString`, the float keeps "F2" with current-culture formatting, the bool and int keep their default conversion, and the string and path still wrap the value in double quotes. A null string still gives empty quotes, because concatenation treats null as empty. The exception messages and the long literal arguments to `ArgumentNullError` stay byte-for-byte, and I won't touch them.

The renamed fields are private to the command, so within this file the change should be self-contained. I still need to check that nothing elsewhere reaches these fields by name, through reflection, a serializer or a debugger view. The comments about capture order in `CanExecute`, and about Redo restoring from the snapshot before calling `Execute`, should now read naturally against the new names.

Tests should pin down the behaviour this refactor must not move. For each type, a clone should carry the id, label (the date clone has none) and value and no history manager. `UpdateFrom` should raise the change notification only when the value differs, and should throw on a wrong id or a wrong type. `ReadFrom` should skip the notification when the loaded value equals the current one. The date `ReadFrom` should assign without notifying. The path `Visit`/`ReadFrom` round trip should resolve back to the same full path relative to the project folder. `ToString` outputs, such as "3.14" for 3.14159 under a known culture and quoted text, should stay the same. For `PropertyMoveCommand`, a CanExecute, Execute, change, Redo sequence should restore the snapshot value and register the live property with the history again.